Saving the generic XML data file has two problems. Subscribers to the file-write notification can open the file before it is flushed and closed, so they may read partial content. A failed write still leaves the in-memory cache holding data the file never got. The notification should fire only once the file is complete, and the cache should never claim data that wasn't saved.

Right now the save opens a FileStream with FileMode.Create and wraps it in a StreamWriter. Inside the innermost try it writes the data and immediately calls OnFileWrite, while the writer may still hold buffered content and the file is still open. A finally block then assigns _Cache = data whether or not the write succeeded. Flushing before raising the event would not be enough, because the handle is still open and handlers might hit sharing conflicts. So I'll move the try outside both using blocks. Failures from opening the stream, writing, or the flush on dispose then all land in one catch, which clears _Cache and rethrows.

Only after the streams are disposed will I set _Cache and then call OnFileWrite. The PSSpec data file save has the same pattern and gets the same fix. There, success goes through SetCache while the failure path clears _Cache directly, so SetCache's side effects still need a look. Tests should check that a handler reads the full content, and that a failed write throws, leaves the cache null, and raises no event.